The reference-handling helpers for projects and web sites are hard to read because they use one-letter local names. The variable `r` stands for a project reference in several places, and in the web-site helper it is also assigned from AddFromFile and AddFromGAC results that are never used. The wider codebase has the same kind of terse or misspelled locals. These names should become descriptive and the unused assignments should go, so the code is easier to maintain and review. Behavior must stay exactly the same: the same matching by short assembly name, the same Add calls, and the same copy-local handling.

Right now the project helper loops over project.References as `r` and returns true when `r.Name` equals the requested short name. The add path calls project.References.Add with either the CodeBase or the FullName and passes the result to SetCopyLocal. That method takes a parameter also called `r`, checks it for null because Add can return null, and then sets CopyLocal. The web-site helper works the same way over VsWebSite.AssemblyReference. Its add path writes `var r = ...` from AddFromFile and AddFromGAC, and nothing reads those values. This is just local naming, and a probable warning about unused variables, not a bug.

I'll rename `r` to `reference` everywhere: in both foreach loops, in the two locals in the project add path, and in the SetCopyLocal parameter. For the web-site add calls I'll drop the assignment and keep the calls as plain statements rather than renaming a variable nobody reads. Removing the unused local changes nothing at runtime. The calls still happen, and copyLocal is still not applied to web sites, as the existing comment says. The null check in SetCopyLocal stays as it is. The branch order also stays: CodeBase first, then FullName, and nothing when both are empty.

The same cleanup goes into the other files. In the package verification code, `actualRefferences` and `refference` become correctly spelled names. In the upgrade engine, the underscore-prefixed directive becomes `resolvedAssemblyDirective`. The code-model extensions, the type resolver and the UI-culture lookup get full names, and `matchingCultre` is spelled properly. In the config attribute I'll also drop the redundant `(object)` casts. No logic moves anywhere. There is nothing new to test, so the existing tests should keep passing. Any test that covers reference detection by short name and the copy-local setting on project references would confirm nothing shifted.